emulateScriptLaunch crashes when it is given a URL that has no '?' query part, because it always expects a query string to be present. It should instead accept such URLs and treat them as having no query parameters, so plain script URLs can be launched.

Right now emulateScriptLaunch splits the url on '?' and reads strArray[1] without checking its length. The existing comment even admits that a URL without '?' gives a one-element array, so building the FlashURLVariables throws an index error before the @params merge runs. The path part, strArray[0], is always there, and the OuterPlaceForLocal stripping only touches that part, so only the query read needs guarding.

The simplest fix is to pass an empty string to FlashURLVariables when there is no second element. I'm assuming that constructor treats "" as an empty set of variables, though I still need to confirm it handles that without trouble. After that, the @params merge runs as before. A URL with several '?' still uses only the second segment, and I'm leaving that as it is. I'll update the comment to match. A test should call it with a '?'-free URL and check there is no exception and no variables come from the query, and also call it with a normal query URL to check behaviour is unchanged.